When the spawner places an object such as a bot, it is supposed to keep it at least a minimum distance from the player. Sometimes it doesn't: after running out of random tries, the object can end up right next to the player, or even on top of them. Any fallback spot should still respect the minimum distance, so bots never appear in the player's face.

The loop picks a random spot within the field bounds, minus the object's radius, and writes it straight into `position`. Only then does it check the flat distance to the player and `continue` if the spot is too close. So `position` already holds the rejected spot. If the last tries are all too close, the loop ends after `SpawnTries` attempts with a spot that is too close to the player. The comment says the last spot is taken anyway, but the distance rule is what matters most. I'll build each try in a local `candidate` and copy it into `position` only after it passes the player-distance check. Then the free-space test runs on the same value.

This keeps the fallback as "the last spot far enough from the player". If no try passes the distance check, `position` stays at the object's current transform, which is probably acceptable but needs a look. I'm not dropping the fallback, because the object must still be placed somewhere. A test should spawn bots and assert each one's flat distance to the player is at least the spawn minimum. Separately, the AI reset in `Enemy.Spawn` probably needs to move after the active toggle so that hidden bots get it too.